The design-section routine that loads safety factors and code indices from the selected code mode (SoilCodeDefaults.CodeModes(GeneralType)) no longer matches the code-mode record it reads. Many of the member names it uses are gone, so the module does not build, and soil-type checks elsewhere likewise point at enum names that no longer exist. I want the routine to read the same values it read before under the record's current member names, with no change to the factors that come out. Tieback overrides and the ground-anchor skin-resistance recommendation dialog must still work.

Right now the routine reads a set of code-mode members: the wall concrete and steel code indices, the allowable and ultimate support steel indices, FS_GEO, FS_ULTservice, FS_MinClassicToe, the custom tieback flag with its high-strength factor, and the geo-recommendation flag with its value and description arrays. It copies them into locals such as ConcreteCodeIndex, SteelCodeIndexALL, SteelCodeIndexULT, j, FS_Geo, FS_STRwall and FS_STRhorizontalCompBrace. The record those reads target has been reworked, so none of those names resolve. The same kind of rename is going through other modules, where soil-type tests now use MODsoils.SoilType.CLAY.

The fix is to point each read at the member that now holds the same value. It is not to rebuild the logic. The current names are ConcCodeIndex, MinLength, MaxLength, SteelCodeIndex, FsGeo, ModeValueK, MinValue, Active, ModeValueT, Hollow, ModeValuesO and Labels. Several of these, MinLength, MaxLength, Hollow and Active among them, have meanings that are unclear from their names. I have to go by which slot holds which value, not by what the name suggests. I should check the record's definition to confirm each slot really carries the old value before I rely on it. FS_ULT and FS_TiebackSTR keep their names and stay as they are. I could add well-named wrapper properties on the record, but that reaches into a shared type other modules are also being adjusted against. Renaming the reads in place keeps this change contained.

The surrounding logic stays exactly as it is. FS_STR still comes from SteelCodes.CodeRecords(SteelCodeIndexALL).Rtb and FS_STRhighstrength from RtbFULT. The flag now called Active still swaps in FS_TiebackSTR and the high-strength tieback factor. FS_STRhorizontalCompBrace is read from the mode first but is still overwritten afterwards by Math.Max(0.9 * FS_STR, 0.5), so the value read from the mode only matters if that later line changes. I leave that as it is.

The recommendation branch needs care. k is taken from the upper bound of ModeValuesO, and the loop indexes Labels(i) with the same i. The code therefore assumes Labels is at least as long as ModeValuesO, and that assumption needs a check on the record side. When there is a preselection, FS_Geo is taken as ModeValuesO(k), so a stale PreselectGeoRecommend outside the array's bounds would still throw. The existing comment already says the preselected value must be within bounds, and this change does not alter that. The 15-character label padding and rounding to three places are unaffected.

Other places still need a look. Any other module that reads the old code-mode member names, such as report writers, settings dialogs or serialization of code modes, probably needs the same mapping. The files being moved onto MODsoils.SoilType.CLAY should use it consistently wherever the old cohesive, fine-grained undrained or SoilTypes enum values appeared. A search for each old identifier should turn up any leftovers, and a full build will confirm it.

For tests, I want a check that loads each code mode, runs this setup, and compares ConcCodeIndex, the two steel indices, FS_STR, FS_STRhighstrength, FS_Geo, FS_STRwall and the final brace factor against the values the old routine produced. One case should have the tieback override set, to confirm FS_STR comes from FS_TiebackSTR. Another should have multiple geo recommendations and a preselected index, to confirm FS_Geo picks that entry without showing the dialog.